In the scripted play harness, the "click" command always hits the first active object with a given name. Some screens, such as the character picker, show several buttons that share one name, so scripts can't tap the second or third one and can't test picking a particular character. The status printout also doesn't say which character or theme is active, so a script can't check that a pick took effect. "click" should accept an optional number that picks which same-named object to tap, defaulting to the first. The status output should also report the selected character, or "random" when none is set, and the active theme.

Right now the command loop splits each line into words and sends "click" to Click(name). Click first looks through all Button components for an active one with that name and takes the first match. If there is none, it falls back to FindActive, which looks through every Transform for an active GameObject with that name that has one of the given handler types, and again takes FirstOrDefault. When several objects share a name, as the repeated entries in a character menu probably do, only the first one can ever be reached. Drag uses FindActive the same way.

The smallest fix that fits the existing command syntax is an optional third word. If w has more than two entries I parse w[2] as an int, otherwise I use 1, so every existing script keeps working. The index starts at 1 because it reads more naturally in a script ("click Slot 2"). In the code that means Skip(nth - 1).FirstOrDefault() on the filtered sequence, both in the Button search and in FindActive. I could have added a separate command or a name-with-suffix syntax. I'm not doing that because it would mean a second parser path for something one count argument already covers. FindActive takes the index as a new parameter before the params array, so Drag has to change too. It passes 1, which keeps its current behaviour. I'll also note in a comment that the order is creation order. That is an assumption about what FindObjectsOfType returns, and it's worth checking against how the menu spawns its entries.

Edge cases. An nth larger than the number of matches gives null from Skip/FirstOrDefault, and Click already prints "no active button". If nth is 0 or negative, Skip with a non-positive count skips nothing, so it quietly acts like 1. That is acceptable for a debug harness. A non-numeric third word makes int.Parse throw, just as float.Parse already does for drag. One subtlety: if the Button search finds fewer than nth matches, it falls through to FindActive with the same nth over a different candidate set. That is consistent enough, but the two lists may differ.

For verification, the status dump needs a line about character and theme. I'll print it only when both CharacterMenu.instance and ThemeBuilder.instance exist, so other scenes stay quiet. The line shows GetSelectedCharacter()?.Name, falling back to "random" when it returns null, plus getActiveTheme()?.name. That needs a using for the Themes namespace.

A test script should open the character menu and click a repeated button name with index 2. Then it should check that the status line reports the second character's name rather than the first, and that the theme is reported. It should also check that a plain "click" with no index still hits the first match. An index past the end should print the "no active button" message rather than throw.